When the focus frame is parked out of the way and the tracked element then reports the same rectangle it had before, the frame stays parked instead of returning around the element. The frame should reappear in place whenever the focus comes back.

Besides StopFocus itself, there are two places that park the frame by passing a zero rectangle and a zero owner handle to m_focusWindow.MoveFocus: the StopFocus-style path near the top and the WndProc branch that puts the frame outside for now. Both keep the frame object, but neither updates m_oldRect. The comment on the close path says that forgetting the last rectangle is what makes the next MoveFocusWindowSub "always move" the frame. That suggests MoveFocusWindowSub probably skips the move when the new rectangle equals m_oldRect. After a park, m_oldRect still holds the pre-park rectangle, so a request for that same rectangle is treated as unchanged and the frame is never moved back.

I could close and discard the frame the way the close path does. That throws away the frame and the target, which these paths deliberately keep. Instead, each park should record the zero rectangle in m_oldRect so the stored value matches where the frame really is. In WndProc I assign the same rect variable that I pass to MoveFocus. I also tighten the close-path comment so it states plainly that it forgets the last rectangle. One edge case: if a caller then asks for a zero rectangle, skipping the move is correct, because the frame is already parked. A test should park the frame, then request the previous rectangle, and check that the frame moves back to it.